The propagation map may be drawing without land shading or coastlines, or the bundled land file may fail to load, and current tests would not notice. I want a test proving that the shipped land data marks land and sea correctly and actually shows on the rendered map.

The existing PropTests cover the cache, such as PropCache.Load rejecting a mismatched HeaderKey. Nothing checks the real land data that ships next to the binary. If the geojson file is not copied to the output, or PropLand parses it wrongly, the map would quietly render as all sea. I'll load ne_110m_land.geojson from AppContext.BaseDirectory rather than build a small synthetic polygon. The point is to catch packaging and parsing faults in the file users actually get. I'll probe Frac at a few clear points: Bavaria should be 1, the open North Atlantic 0, and Antarctica near -80° latitude 1, since a far-south polygon is a likely edge case for ring handling.

Next I'll call PropMap.Render with a null result, a 200×100 image and grayline off, so day and night shading can't hide the land. Two things should hold. The coastline list should have more than 50 segments, and a central-Africa pixel should differ from a western-Atlantic pixel. The Render signature and pixel indexing probably still need a check against PropMap.